When the main game scene opens, nothing decides where play begins. A new game should start with its first day. A loaded game should resume in the phase it was saved in (start of day, shop open, or end of day), not restart the day or skip ahead.

MainGameDirector drives the day through Animator triggers. The state behaviours such as MGD_StartDay and MGD_MainGame now write GameManager.Instance.Game.GamePhase before they tell the canvas, so a save made at that point already holds the right phase. The director itself never reads that phase when the scene starts. I will give it a Start that switches on GamePhase. StartDay, MainGame and EndDay each go to their Load variant. Anything else, meaning a fresh game with no phase yet, falls through to GoToStartDay.

I keep the Load variants separate from the GoTo ones. The GoTo path probably fires the normal transition work, such as showing the newspaper or preparing a new day, and a resumed game should not repeat that. I still need to confirm that all three Load variants exist on the director and that their trigger names match the Animator's parameters. An unknown trigger name only logs a warning, so a wrong name would leave the scene stuck without a clear failure. LevelManager.ReloadScene also runs Start again, so reloading after an options change should land back in the current phase, because the phase lives in GameManager and survives the reload.

Tests should check that each saved phase routes to its Load variant and that an unset phase starts the first day.